The element behind each footing pile exposes the same data under many different names. The pile definition is reached as PileData, PileModel or Pile. The analysis results are reached as Shaft, ShaftResults, Response, PYData or Analysis, depending on which file you read. This makes the footing analysis, the OpenSees spring setup and the helical results form hard to follow, and it makes it easy to believe two of these names hold different data. I want one name for the pile definition and one for its analysis results, used the same way everywhere, with the analysis results unchanged.

In this module every footing pile is reached through pile.Element, and the code reaches into it two ways. Structural and section calls take Element.PileData as the pile definition. Everything about stress points, forces and stage results goes through Element.Shaft. Set3DgraphCapResults walks Shaft.StressPoints and calls InterpolateStresspointfor3Dcapacities with 70 for each point. The axial routine writes Shaft.Fx, Shaft.Deflection and Shaft.Beta per stage. SetPileCombinedDXallStages and SetCombinedMomentsAllStages also work on Shaft. Other files do the same work through Response, PYData and Analysis, and the helical results form reads the pile name through PileModel.

I am settling on two names. Element.Pile is already what one of the OpenSees spring setups uses for IsHelical and for the pile argument, so it becomes the one way to get the definition, and PileData and PileModel go. For the results I am choosing Results over keeping Shaft. "Shaft" reads like geometry, not analysis output, and one call already passes Shaft and ShaftResults side by side. That pairing suggests two objects when there is probably one. Keeping both names would leave that confusion in place.

CalculateRatiosAndPassLoads is the place to be careful. It is to get the results object both as its pile-analysis argument and as its final results argument, where it now gets Shaft and ShaftResults. If ShaftResults was ever a separate object and not an alias, passing Results twice changes what the routine writes into. I need to check how ShaftResults was built before I merge the two. The same check applies to Response, PYData and Analysis in the other files.

The ByRef calls need attention too. SetPileCombinedDXallStages(ByRef myPile As PileResultCopier.PileAnalysis) and PlaceAxialLoadFromMobilizedAxial receive a property value ByRef. VB passes a temporary and writes it back through the setter if there is one. So Results must have exactly that type, and any setter on it must not do anything beyond storing the value. CalculateStructuralCapacityWithCodesStressPoints and SetAxialStructuralCapacity also take the results object next to one of its own stress points or MyXML entries, so those must keep coming from the same instance.

This module needs the new member names throughout. That covers the interaction-factor call to CalculateInteractionEffectBetweenPileAndPileList, which is to get Element.Pile. It also covers every per-stage use in the axial loop. In that loop, jstage runs from 0 to iNumberOfStages and indexes StressPoints, Fx, Deflection, Beta and MyXML. Those bounds stay as they are. The sign logic stays too: a non-negative FZ goes into Fx and AxialPrimary, and a negative FZ sets Fx to zero and goes into Deflection and AxialSecondary. Outside this module, the OpenSees spring setup, the PZ/PY factor adjustments, the helix response loops and FRM_HelicalTableResults all have to switch to the same names. The element type itself has to drop the old members, so the compiler catches any caller I miss.

A test should run a helical and a non-helical footing through the full stage analysis and compare the results with the current ones. The comparison should cover the per-stage Fx, Deflection and Beta, critical loads and stages, stress ratios, combined DX and moments, and the 3D capacity interpolation over every stress point. One case should have a negative mobilized axial load, so the branch that zeroes Fx and records Deflection is exercised. The helical table form should still list each pile by name and show the same stress point table.